In DialogHostData, the helper that sets one font for all seven language font-name slots of a character shape (Hangul, Latin, Hanja, Japanese, Other, Symbol, User) is called `hv`. That name says nothing about what it does, so the style-preset code that calls it is hard to read. A lookup-result row in the same file also carries a cast to JsonNode that it does not need. The helper should get a name that says what it does, and the needless cast should go. Behaviour must not change.

The helper `hv(JsonObject o, string f)` writes `f` into `FaceName` + each of the seven language suffixes on `o` and returns `o`. The only reason the doc comment is needed is that the name is opaque. Its callers are the style-preset iterator: the body style builds a character object from `Height` and `BodyFont`, and each heading level builds one from `Head[h]` and `HeadFont`. Reading `hv(...)` at those call sites, you cannot tell that every face-name slot is being filled. I am renaming it to describe its effect. I am leaving the signature, the `internal static` modifier, the suffix order and the return-the-same-object style alone, because the callers chain on the result.

Since the method is internal, callers outside this file inside the same assembly may use `hv`. I need a project-wide search before the rename. Any such caller has to be updated too, or the build breaks. Tests that reach it through internals visibility would need the same update.

In the lookup switch, the fallback arm builds `(arg, (JsonNode)JsonValue.Create(arg))` as a list element. The list type is already declared as `List<(string, JsonNode)>`, so the collection initializer converts the tuple element on its own and the cast adds nothing. Dropping it does not change the result. This is the same kind of clean-up being done nearby, such as naming `int.MinValue` as a goal sentinel and giving vague locals clearer names.

No behaviour should move. A test should still pin down that the returned character object has all seven `FaceName*` keys set to the given font. It should also check that a non-empty `Saegim(arg)` result in the fallback arm still gives one row whose value is the string `arg`.